In Spoids, two render loops, renderTarget and a later batching loop, each spell out the same long comparison. It checks whether a DrawInfo's left/right/bottom/top coordinates and viewport bounds match the ones the current batch began with. The copies can drift apart, and the conditions are hard to read. I want that check written once and shared by both loops, with batching behaviour exactly as it is now.

Both loops restart the sprite batch when an entry differs from the current state. One loop is in renderTarget, over availableRenderTargetDrawInfo. The other is the later loop whose comment says the viewport, sampler and matrix are fixed for one Begin/End pair. The first part of each restart condition is an identical inline test. It compares drawLeftX, drawRightX, drawBottomY and drawTopY against the entry's left, right, bottom and top, and currentDrawViewport.Bounds against info.viewport.Bounds. The rest of the condition differs a little between the loops. One checks first and previousUsedPointFilter, the other checks start and usedPointFilter, and both check noScale. So I only want to share the coordinate-and-viewport part.

I'll add a small static predicate that takes a DrawInfo and returns true when it matches the current draw coordinates and viewport. Each loop will call it negated, in place of its inline block. It reads the same static fields the inline code read, so it stays static like renderTarget. The comparisons and their order stay the same, and so does the || short-circuit with the noScale, first/start and filtering checks, so the batching result should be unchanged. A test would feed sequences of DrawInfo entries that differ only in one coordinate or in viewport bounds, and confirm that the batch restarts exactly where it did before.